ToSQLString formats a decimal with the current thread culture. On a machine set to a decimal-comma culture such as Slovak, 12.5 comes out as "12,5", which breaks the SQL it is spliced into. It should always write a dot, whatever the machine's regional settings.

ToSQLString's decimal branch returns "0" for zero and otherwise calls o.ToString(). That picks up the thread's current culture, so under sk-SK the separator is a comma. Inside a SQL statement a comma separates values, so the literal breaks. The fix is to format that non-zero value with CultureInfo.InvariantCulture through Convert.ToString. I'm not going to try to make every caller switch culture or pass a format provider. This one function is the place that produces the SQL text, so it should own the formatting. The zero case already returns the literal "0" and needs no change. Whether the other numeric branches, such as uint, have the same issue still needs a look.

The test should pin the behaviour under a comma culture and not depend on the machine's own settings. It sets Thread.CurrentThread.CurrentCulture to sk-SK and asserts that 12.5m.ToSQLString() gives "12.5". It restores the previous culture in a finally block so other tests on the same thread aren't affected.